On the generic list screens, a new row whose column the user leaves empty is saved with NULL in that column, not with the table's own default. For example, a holiday added without its flag then probably fails to appear as a holiday on the boards. New rows should take the table's defaults for any column the user leaves blank.

When saving, the grid form builds a list of columns and values for each row. It starts from the fixed values and then adds every column in _asCols together with dr[sCol]. For a new row, a cell the user never touched goes into the insert as an explicit NULL, or DBNull. That overrides any DEFAULT on the table, so a column such as bHoliday on the holidays table probably ends up NULL rather than its default. The fix is to skip such a column only when the row state is Added and the cell is null, so the database fills in its default. Modified rows still send every column, because on an update a null is a deliberate clearing of the value. The required-column check still refuses empty required columns first. I also update the class summary to describe the new rule.

A test should add a holiday through the menu with only the description and the start and end dates. It should then check that HolidayName finds it for today, which depends on the table's default holiday flag.